The validation counters for uploads still switch on the old Beidou-specific object-type names. Across the project, the same kinds of object go under several spellings: image ads, QT words, excluded words and excluded IPs each have more than one name. Some names even mean different things in different places, such as WordAd, which feeds the image-ad counters in another spot. The success and error tallies shown to the user should use the same single set of object-type names as the rest of the upload, filter and editor code, so each object is counted under the right heading.

Two methods here each switch on semObject.ObjectType and bump one counter on uploadInfo. The success method increments the ValidateSuccess* counter and the error method the matching ValidateError* counter, for campaigns, ad groups, image ads, word ads, QTs, sites, trades, excluded sites, interests, excluded interests, excluded words, excluded IPs and excluded people. BeidouCT is a deliberate no-op, since CT is now handled as QT. Neither switch has a default, so an unlisted type increments nothing.

The problem is naming, not logic. Other code spells the same kinds of object differently. The editor commands test for BeidouImgAd and BeidouQTWord, while this file uses BeidouImageAd and BeidouQT. The filter code uses BeidouExcludeQT and BeidouExcludeIp, while this file uses BeidouExcludeWord and BeidouExcludeIP. The publish-complete handler uses BeidouIpExclude, and there WordAd feeds the image-ad counters. With that many parallel spellings, it is easy for one path to count an object under a type that another path never produces, and the meaning of a name like WordAd is unclear. I am moving everything onto one shared vocabulary: Campaign, AdGroup, ImageAd, WordAd, QTWord, SiteAdd, SiteDel, Trade, Interest, ExcludeInterest, QtWordDel, ExcludeIp and ExcludePeople.

I could leave the old names in place as aliases, or add a translation step in front of these switches. Either would keep several names for each kind of object, which is the very thing causing the confusion. Renaming the case labels directly keeps both switches flat and readable, and matches what the filter, editor-command and publish code are moving to. The counter fields on uploadInfo keep their names, because they describe what the user sees, not the enum.

The mapping needs care where names shift meaning. The old excluded-word type becomes QtWordDel, the old site type becomes SiteAdd, and the old excluded-site type becomes SiteDel. The old QT case becomes QTWord and still feeds ValidateSuccessQTs and ValidateErrorQTs. WordAd must feed only the word-ad counters and ImageAd only the image-ad counters. Elsewhere WordAd used to mean image ads, so a careless rename could swap the two tallies. BeidouCT keeps its name and stays a no-op in both switches. BeidouKeyword and OrderItem are still not cases here, so they still count nothing, as before.

Everything that produces these object types has to agree, or objects will silently fall through the switch. That covers the enum definition, the validators that build semObject instances, the filter and editor code, and the publish-complete handler. The project should not compile while any old member name is still referenced, which is probably the quickest check. But if two old members ever shared a value, or if any type name is persisted or parsed from text, that still needs a look before old names are dropped.

A test should feed one object of each type through the success path and the error path. It should assert that exactly one counter moves, and that it is the intended one. The key pairs are ImageAd versus WordAd, QTWord versus QtWordDel, and SiteAdd versus SiteDel. It should also assert that BeidouCT leaves every counter untouched, and that the success and error switches stay symmetric.